Code that reads an operand's absolute bit offset still casts to the old storage-extension interface, IWelratorStorageExtended. That interface is being replaced, so these casts need to point at ISimaticStorageExtended. Otherwise, timer and counter display strings and similar offset-based logic can fail at runtime or no longer compile.

In the symbolic-display path for timers and counters, the code casts the operand to IWelratorStorageExtended and reads AbsOffset to build "%T" or "%Z" plus the offset. The same cast appears across the solution: the failsafe debug service turns AbsOffset into byte and bit with /8 and %8, the classic safety compiler subtracts the scaled logical address, the ident factory checks offsets, and the CodeGenPlus expansion builds temp offsets. The storage interface that exposes AbsOffset is now ISimaticStorageExtended. I am only swapping the cast target. I am not adding a wrapper or a helper, because every site reads just AbsOffset and the arithmetic around it must stay the same.

All the other files have to change together. Some places still mention the old name in comments or variable names, such as welratorExt and the comment in DebugWriteAccess, so I need to check those. A test should pin down that a timer operand with a known AbsOffset still renders as "%T" followed by that number, and a counter as "%Z".